When the outline tool runs with a tool size above 1, a new Pen is created for each outline and never released. Repeated use leaks GDI handles. The pen should be freed once the outline is drawn, and the output should look exactly as it does now.

In the outline path, a tool size of 1 calls ImageFilters.MakeOutline with the plain color. Any larger size builds a Pen from currentColor with the width taken from toolSizeUpDown.Value and passes it straight into MakeOutline. Nothing keeps a reference to that pen, so it is only released when the finalizer gets to it. Pens wrap GDI handles, so this leaks handles under frequent use. My fix is to wrap the construction in a using block so the pen is disposed right after MakeOutline returns. That only works if MakeOutline does not keep the pen beyond the call. It probably doesn't, but I still need to check it.

The else branch holds a single using statement, so the dangling if/else structure and the outer else for SetFgColor keep the same binding. I can skip braces there. A test should check that sizes 1 and above produce the same outlines as before, and that repeated outlining no longer grows the GDI object count.